The employee manager page lets me create or edit an employee, but I can't just open a read-only detail of the selected employee. I want a way to view that person's details and then get back to the employee list.

Today ManazerZamViewModel has commands for a new employee (NovyZamCommand) and for editing (EditovatZamCommand). Both switch the host's page through ZobrazitStranku. Editing already guards on VybranyZam being null, so doing nothing when no one is selected is the existing pattern. I'll add a detail command built the same way: when VybranyZam is set, it hands a new DetailViewModel over to ZobrazitStranku. I'm reusing the page-switching mechanism rather than opening a separate window, because it keeps navigation in one place. There's also a view to add, a UserControl for the detail page.

The detail page needs a way back to the start page (ZpetNaUvodCommand). The test should check the round trip. It loads data in MainWindowViewModel, picks an employee, and runs the detail command, which should make CurrentPageViewModel a DetailViewModel. It then runs the back command and expects the very same manager instance to be current again, not a newly built one, so filter state probably survives.